The level game state in JumpnBounce.GameStates is hard to read because of vague names. The player character lives in a field called `obj`. A local `Rectangle` in the map drawing code is called `Position`, which looks like the viewport's `Position`. A saved viewport position is called `temp`. The start-delay fade uses a throwaway variable `neg`. I want these renamed so each name says what it holds, and the fade written directly. Behaviour must not change in any way: loading, reloading, camera following, the map preview and the start fade should all work exactly as they do now.

The state keeps a single `PlayerObject` field named `obj`. It is created in `DoLoad` and configured with jump, double-jump, smash and speed values taken from `GlobalSettings` and scaled by 60. It is also set to start with input disabled and `HasHitEnd` false, then registered with `ObjectManager`, the "PlayerLayer" draw manager and the "BasicUpdateManager". The `DoneLoading` branch reconfigures the same object and re-registers it. The viewport-follow logic reads `obj.Position` to keep the camera within `ViewportPadding`, and the start-delay update clears `obj.DisableInput` once `Time` reaches zero. Every use of `obj` refers to the player. In a class full of managers and game objects, the generic name hides that.

The other names are misleading in the same way. In the map draw path, a local `Rectangle` called `Position` holds the visible region built from `Game.ViewPort.Position` and the view size, and it is passed by ref to each `MapParts[i].Draw`. Calling a rectangle `Position` right beside `Game.ViewPort.Position` invites confusion, so `view` fits better. In the loading draw code, `temp` holds the viewport position before the map is rendered in tiles starting at `mapBegin`, and it is restored afterwards. Naming it `savedViewPosition` makes that save-and-restore pairing obvious.

I am renaming the field to `player` instead of introducing a property or pulling the duplicated setup into a helper. The two setup blocks are not identical. The reload path sets `Position` directly, while the initial path constructs the object and calls `TelePort`. Merging them is a separate decision and is outside a pure rename, so I leave both blocks as they are apart from the name.

The fade change is mechanical. `neg` is just `-Time`, so `alpha = 1.0f - (-Time / LevelSettings.StartDelay)` gives the same value. The unary minus binds before the division, so the grouping is unchanged. The branch still runs only when `Time < 0`, and the `Time >= 0 && player.DisableInput` check that forces `alpha` to 1.0f stays as it is.

Because `obj` is a private field, every reference to it has to move to `player` together. That covers both setup blocks, the field declaration, the four padding comparisons and their assignments in the viewport-follow code, and the `DisableInput` check. A missed reference would fail to compile, which makes the rename safe to verify. I should still search the class for any other use of `obj`, such as a partial class or reflection, though that seems unlikely. The `ref view` argument must match the renamed local, or the map draw loop will not compile.

No behaviour should change, so any test should pin down equivalence. After loading, the player should start at `LevelSettings.StartPosition` with input disabled. It should be registered with the object manager and both subscription managers, and stay that way after the `DoneLoading` reload. The camera should follow within the padding. Alpha should ramp from 1 minus the normalised negative time up to 1.0 at `Time` zero, with input enabled at that moment. The map preview should leave `Game.ViewPort.Position` exactly where it was before rendering.